The task log panel gets out of step when tasks do not arrive in list order. If task 4 unlocks while task 3 has no row yet, the icon for task 3 lights up as done instead of task 4's own icon, and task 4's row can end up added a second time. Marking a task as unread also finds the wrong task, because it is looked up by list position and not by id. Rows and icons should always match the task that actually arrived, with no duplicate rows.

OnNewtaskLogArrived walks the rows in `container` and, when it reaches the arriving task, calls CreateTaskLog for `taskLogList[a]` with the done flag set. Afterwards, unless the next task already has a row, it calls CreateNewTask with `container.childCount`. That count already includes the row that was just added, so the follow-up row is worked out from a moving target and may repeat the task just added. Inside CreateTaskLog, the done icon is found by the new row's sibling index. That only works while rows and icons line up one to one. With rows 1, 2, 4, the row for task 4 sits at sibling index 2, so icon 2, which belongs to task 3, gets marked done. On top of that, UpdateUnreadList passes the loop position `a` into OnNewtaskLogArrived, which compares the value against ids. Any list whose ids are not equal to their positions breaks here.

The icons are built in `taskLogList` order, so I find the icon with `taskLogList.IndexOf(unlock)` and stop relying on the row's sibling index. In OnNewtaskLogArrived I keep a `nextIndex` that starts at `container.childCount`. When a row is created for the arriving task, it becomes `a + 1`, and CreateNewTask uses that value. When the arriving task already had a row, the behaviour stays as before. The bounds check `taskLogList.Count > a` stays as it is, so nothing is created past the end of the list. UpdateUnreadList now passes the `id`, and I drop its doc comment, which described the old position-based behaviour.

A test should cover this case: task 4 arrives while task 3 has no row. The rows should read 1, 2, 4, icon 2 should stay pending, and icon 3 should be done. A second test should call UpdateUnreadList(2) and check that the second row gets marked done.